In the Player script, the per-level cases that place a picked-up object are hard to read. Each case copies the object's world position into a temporary variable, overwrites all three components, and then assigns the result as the local position. The temporaries have distinct names and add several lines per case. I want each case to set the local position directly to its fixed coordinates. Every level must keep exactly the same position, rotation and scale.

In the switch on Manager.m.currentLevel, every case reads other.transform.position into a fresh Vector3 (pos, pos1, … pos4). It then assigns x, y and z one by one and writes the vector to other.transform.localPosition. Because all three components are overwritten, the value read from the world position never affects the result. The read only looks meaningful, and mixing world and local space suggests a dependency that does not exist. The numbered temporaries exist only because C# treats the whole switch as one scope, so each case needed its own name.

The cleanest change is to assign new Vector3(x, y, z) straight to localPosition in each case, using the same literals: (0, 0.5f, 0) for levels 1 to 3, (-0.03f, 0.53f, 0.03f) for level 4, and (0.003f, 0.44f, -0.09f) for level 5. I could go further and fold the shared rotation (90, 0, 0) and the repeated scales into a table keyed by level. That would change the structure more than needed, though. The only per-level differences are the position values and the 650 scale on level 2, so I'll keep the switch and only drop the dead read.

Behaviour should be identical. Reading position had no side effects, and every component was replaced, so the new values match the old ones exactly. The rotation and scale assignments and the break statements stay as they are. Levels outside 1 to 5 keep whatever handling the switch already gives them. A test, or a quick play-mode check, should confirm for each level that the object ends up with the expected localPosition, localEulerAngles and localScale, including the 650 scale on level 2. Nothing else in the file needs to change.